The friend-choice item in the cafe HUD still refers to the bonus type `BonusType.Friend`. That bonus is now called `PlusNFriendSteps` across the project, so the old reference no longer matches. Below the friend-choice tutorial level, the item should zero the count of the friend steps bonus.

In two places, the item checks `ProfileWrapper.Inst.Tutorial.FriendChoiseLevel` against `Levels.CurrentIndex + 1`. One is the click-or-reset path near the top and the other is inside `Init(FriendConfig, int, bool)`. When the tutorial level is greater, the item sets `ProfileWrapper.Inst.Bonuses[GameData.Progress.BonusType.Friend].Count` to 0. The enum member for the friend bonus is now `PlusNFriendSteps`; other code, such as the new send-bonuses test, already uses it. So this file has to point at the new name, and both sites must change together, or one branch keeps indexing a member that no longer exists.

This is only a rename. I keep the level comparison and the reset-to-zero behaviour exactly as they are; only the key changes. Other references to `BonusType.Friend` elsewhere in the project probably need the same sweep, and that still needs a look. A test could set the tutorial level above the current level, run `Init`, and assert that the `PlusNFriendSteps` count is zero.